The rank screen in the harbor has no working way back. Its Back button does nothing. Even when leaving the rank view is triggered some other way, the rank panel stays on screen over the harbor HUD. Players need Back to close the rank panel cleanly and return them to the harbor.

Right now Harbor wires GameButton, BTN_RANK and GovWebButton in its setup and hides GO_RANK there. Nothing is hooked to the Back child under GO_RANK. OnLeaveRank turns GO_HARBOR_HUD back on and calls CameraController.ExitRank, but it never disables GO_RANK, so the panel lingers. My guess is that OnLeaveRank is subscribed to "GAME_LEAVE_RANK" somewhere in the class, but I still need to confirm that subscription exists before I rely on it.

I'll register a click on GO_RANK + "/Back" through CommonToolFunc.AddButtonClick that broadcasts "GAME_LEAVE_RANK" through Messenger. I prefer that to calling OnLeaveRank directly, because anything else that leaves rank then takes the same path. OnLeaveRank will also hide GO_RANK, which makes it the mirror of entering.

A test should enter rank, click Back, and check three things: GO_RANK is inactive, GO_HARBOR_HUD is active, and the camera has left rank mode.